The SAT payroll catalog download always goes to the official catalog address unless a caller passes a URL explicitly. Operators and tests need a way to point it at another copy of the catalog without changing code. The official source should remain the default.

Today the catalog update picks `urlDirecta` when it is non-blank and trims it. Otherwise it falls back to the constant `UrlCatalogoNomina`. No other source can be chosen, so a test or an alternate deployment can only use a different copy if every caller threads a URL through. Other external endpoints, the PAC base URL and the portal for fiscal tables and superadmin checks, are getting the same kind of environment-variable override. For consistency I'll read `CHECADOR_URL_SAT` when `urlDirecta` is blank and keep the constant as the fallback.

Precedence has to be explicit URL first, then the variable, then the official address. The `If(x, y)` coalesce only falls through on Nothing, so an empty but set variable would give an empty URL. That is acceptable for an opt-in setting but worth keeping in mind. The table creation still runs before the download either way. A test should serve a catalog from a temporary local server, set the variable, and clear it in a Finally block.